Code in the mobile client carries redundant casts that add noise without changing behaviour. The XOI "not linked" reason handler wraps the picker's selected item in an explicit cast to object before calling ToString. The battery charge-level code casts to int a value that is already an int. Drop these casts so the code reads plainly. The stored comment text and the logged transaction text must stay the same.

In the page that records why an XOI job was not linked, the handler first returns early if `pckReason.SelectedItem` is null or its string is null-or-empty. It then appends the reason to the `SOSchedule` comments through `_objDlSQLCommon.UpdateRecord` and logs a "Wosch-Comment" transaction through `SaveTransaction`. Each of these three places writes `((Object)pckReason.SelectedItem).ToString()`. `SelectedItem` is probably typed as object already, so the cast does nothing. `ToString` is virtual and dispatches the same way with or without the cast. Calling `pckReason.SelectedItem.ToString()` directly gives the same string, and the null guard still runs first, so no new null path appears.

The same cleanup belongs in the two Droid location services. There `chargeLevel` is set from `(int)(...).ToString().ConvertToInt()`. The cast binds to the whole expression, not to the product, and `ConvertToInt` probably returns int already, so the cast can go. The scaling of `Battery.ChargeLevel` by 100 and the conversion through a string stay as they are; I am only removing casts, not changing how the percentage is rounded. A test should check that the saved comment and the transaction text still end with the chosen reason. It should also check that a sample charge level converts to the same int as before.